The main window's web pages have no test coverage. Nothing checks which pages appear in the page bar for a user's flags, or which URL they load. Nothing checks that a page's callbacks open the right data search table by id or by tree path. Both should be pinned down against a live login session so regressions surface.

ClientSession logs in once, waits for a heartbeat, and builds a DataSearchRun from the main window while it is still open. It then records LogLinesBeforeClose and closes the window, so anything the tests want from the main form has to be captured before that close. The main form now adds web pages after "数据查询". "全球农业" and "国内年鉴" are added only when the matching RemoteUser flag is "1". Each page's getWebToTarget and getWebToDatasearch callbacks route into the data search page.

I'll make WebPageRun take the main form and the existing DataSearchRun, so it can reuse its UI-thread helper and field access. The session will construct it right after DataSearch and expose it as a readonly WebPages field, following the same pattern. The tests should pin down several things. One is the exact page order for demo, which has globalAgriculture but not annual. Another is that the notice URL has "<account>" replaced by "demo". The last is the tab text after opening a table by meta id 203 and by an industry-tree path.